The note editor dialog's path box and its folder-browse button have names about indentation, which they have nothing to do with. The box holds a file or folder path: GetPath and SetPath read and write it, both browse buttons fill it, and printing puts it in the centre footer. The button opens a folder picker. A local in the date-picking helper is also called dlg2 although there is no first dialog. Anyone maintaining or testing the form has to work out what these fields do. I want names that match their purpose, with no change in behaviour.

In the editor form, m_IndentStrText is the text box that stores the note's path. GetPath copies its Text into _path, so a hand-typed path counts too. SetPath writes _path back into it. The file-browse handler and the folder-browse handler both take their starting path from it and store the chosen file name or selected folder in it. The print setup passes it to SetFooterCenter. Nothing treats it as an indent string. m_IndentBrowseButton has the caption "Folder Browse" and its handler opens a FolderBrowserDialog. The code's own comment already calls it the folder browse button. So the names are simply wrong. They probably came from a form this one was copied from.

I'll rename the box to m_PathText and the button to m_FolderBrowseButton, and rename the click handler to m_FolderBrowseButton_Click so handler and button still match. In the date-and-time helper, dlg2 becomes dlg. It is the only dialog in that scope, and the browse handlers already call their dialogs dlg. I'm not touching label1, label2 or m_BrowseButton. They are vague, but they aren't misleading, and renaming them would make this change larger than it needs to be.

The designer code in InitializeComponent uses these fields throughout, so every reference there gets the new name: construction, the section comments, Anchor, Location, Size, TabIndex, the Click wiring, Controls.Add and SetChildIndex. I'll also change the Name property strings to "m_PathText" and "m_FolderBrowseButton" so the runtime name matches the field. That is the one spot where the rename could be seen from outside the code. Anything that looks up a control by its Name string would stop finding it. A .resx with entries keyed by the old names would also stop matching. I still need to check whether this form has localized resources or any lookup by control name. The layout values stay exactly as they are: both controls keep their location, size, anchors and tab order (5 for the box, 7 for the button), and the button keeps its caption.

The same clean-up is happening around the tray, main form and note form. There, the level dialog's panel and its completion-event methods get names that describe what they do. Those renames reach a test that fetches the panel field by its string name through Ui.Field. That tells me tests use reflection by field name. So I have to search the test project, and any other reflection or string-based access, for "m_IndentStrText", "m_IndentBrowseButton" and "m_IndentBrowseButton_Click", and update each hit. The compiler won't flag those references.

The handlers themselves don't change. The cursor is still set to a wait cursor, cancelling the dialog still returns before the box is touched, and exceptions still go to the existing catch. The date helper still returns false on Cancel, leaves buf empty in that case, and disposes the dialog through its using block.

Tests should check behaviour, not names. SetPath should put the value in the path box. GetPath should return text typed straight into the box, not the last value set. A click on the folder button should reach the folder handler, so the wiring survives the rename. The print settings should get the path box text as the centre footer. Any reflection-based test that opens this form should look up the new field names, and would fail noisily if an old name were left anywhere.